Two constructors in this binding model pick between null and a formatted date string with an explicit string cast on the null branch. That cast is noise: it adds nothing and makes readers wonder why it is there. Tidy these assignments while keeping identical behavior.

When the time is null, both `CreatedTime` and `LikeDateTime` are set to null. Otherwise the value is cast to `DateTime` and formatted as "yyyy-MM-dd HH:mm". The null branch is written as `(string)null`. The other branch of the conditional is already a `string` from `ToString`, so C# infers `string` for the whole expression and a bare `null` converts without help. The cast is redundant and only suggests a type problem that does not exist. I drop it in both places so the two assignments stay parallel, and leave the condition, the `DateTime` cast and the format string alone.

I could rewrite these with `?.ToString(...)`. That only works if the parameters are nullable `DateTime`, which I would need to check first, and it is a bigger edit than a tidy-up needs. Removing the cast changes nothing at runtime. A test should confirm that a null time still yields null and that a set time formats as before.